When report error and progress queue messages are sent as JSON, they arrive with empty text. The error text, the progress text and the progress value come back null or zero, while MessagePack carries them correctly. Both message types need to keep these values through a JSON round trip, so consumers of JSON payloads see what was sent.

ReportGenerateErrorMessage and ReportGenerateProgressMessage each have one constructor, marked with both [JsonConstructor] and [SerializationConstructor]. MessagePack binds constructor parameters by key order, so "message" ends up in ErrorMessage, and "message" and "value" end up in ProgressMessage and ProgressValue. Json.NET instead matches constructor parameters to JSON properties by name, ignoring case. The serialized JSON holds "ErrorMessage", "ProgressMessage" and "ProgressValue", which never match "message" or "value". Those parameters therefore get default values, and the properties end up null or 0f. The existing doc comment already warns that JSON matching needs the names to agree.

I could rename the parameters to errorMessage, progressMessage and progressValue. I would rather put [JsonProperty(nameof(...))] on the parameters. Json.NET uses that attribute to pick the name for a constructor parameter, nameof stays correct if the property is renamed later, and MessagePack is unaffected because it binds by order. The doc comment needs to say this. Tests should serialize each message to JSON and back and check that the text and the float come back unchanged. A MessagePack round trip should also still pass.